Obj_passanger compares bunny states against bare numbers, 18 for the upper bound and 9 for the jump it forces. That makes the code hard to read and easy to break if state numbering shifts. The checks should use the named bunny states, the same way the other level objects refer to them, with no change in behaviour.

In Obj_passanger, a bunny counts only when its state is at most 18, it has been on the ground for more than 5, and its y lies between top and bottom. Bunnies that approach from below are then forced into state 9 with an upward velocity of -2. The guard also requires that the bunny is not already in state 9, that its state is at most 18, and that it is neither turning nor waiting on jump_needturn. These bare numbers only make sense if you know the Bunny state table. The lift, tram, icebridge and switch objects are being moved onto named constants at the same time, so 18 becomes Bunny.BUNNY_PARACHUTE and 9 becomes Bunny.BUNNY_JUMP.

The goal is a pure rename. I have to keep the comparisons exactly as they are (the <= bound, the != jump check, and SetState with the jump constant) so that behaviour does not change. This file's logic mirrors Obj_lift, so the two should read the same. A test should confirm that a bunny in parachute state still qualifies, that any state beyond it does not, and that a bunny already jumping is not re-triggered.